The AddressType enum is referenced under several competing names across the codebase, for example eService, SERVICE, VirtualLAN and MPLSOBJECT. This makes code hard to read and easy to get wrong. Every caller should use one consistent, descriptive set of member names so that address-type checks read uniformly.

This wizard lookup compares w.AddressType with AddressType.eService, eNetworkElement and eFunction. Those names use a Hungarian-style prefix that doesn't match how other code names the same members. Elsewhere I see NODE, Node, SERVICE, PROTOCOL, Protocol and PHYS. These look like aliases or leftovers of several naming schemes on one enum. I'm moving all callers to the descriptive names: ServiceAddress, NodeAddress, ProtocolAddress, CardAddress, PortAddress, ExternalLanAddress and so on. I'm not adding more aliases, because that would keep the confusion going.

The mapping needs care. Here eService becomes ServiceAddress, eNetworkElement becomes NodeAddress and eFunction becomes ProtocolAddress. Each check must still pick the same wizard as before. The protocol-type match, the usage/all match and the subtype comparison stay the same. AddressSubtypes names such as eFunction_coreSwitch keep their current form. The enum definition and every other caller have to change together, or the build breaks. A test should check that a wizard lookup for service, node and protocol addresses returns the same wizard as it does today.